The game's test suites each keep their own small input helpers, and these have drifted apart. The front-end tests define a private `Run` that sends one command as words. That hides the shared `Run`, which takes whole input lines, so the same name means two different things depending on the file. The system tests keep their own copy of a single-line helper. The driving and weapon tests each carry a near-identical boot-to-race routine. The Merge controller's button command also handles press, hold and release on its own.

I want one shared, clearly named way to do each of these things, so that tests read the same everywhere and a fix only has to be made once.

Right now `FrontEndTests` declares `static void Run(params string[] line)`, which forwards to `Example.Program.Command`. Its base class, `GameTest`, already has a protected `Run(params string[] lines)` that joins its arguments into separate input lines and feeds them to `Example.Program.Run`. The two signatures are the same, so inside `FrontEndTests` the local one silently wins. A call like `Run("look", "0", "0")` is one command there, but elsewhere it would be three nonsense lines. `SystemTests` solves the same need with a private `Line(params string[] words)`. That is the better name, because it says the arguments are the words of a single line.

The fix is to move that `Line` helper up into `GameTest` as a protected static, delete the copy in `SystemTests`, and delete the shadowing `Run` in `FrontEndTests`. Every single-command call in the front-end tests then switches to `Line`. That covers `Pad`, `Press`, `Open`, the waits, the look and touch sequences in the debug-panel test, and the language waits. I considered just renaming the front-end helper locally. But that leaves two copies of the same one-liner, and it is the shared base class that should own the vocabulary. With the local `Run` gone, any test that calls `Run` gets the line-based base version, so I have to convert every call. A missed one would still compile but would break the run.

The same duplication shows up in `DrivingTests.StartRace` and `WeaponTests.StartRace`. Both mark the tutorial done, boot, run a scripted look-and-wait sequence, and press joystick button 0 up to six times, every 30 frames, while the state is still `Frontend`. Then both wait for `RaceStarted` and fetch the human player. I'll lift that into a `BootToRace` on `GameTest` that returns the human's `Player`. Each suite's `StartRace` then only assigns it, and `WeaponTests` keeps its AI grid-timer wait after that. Inside the shared routine, the scripted lines go through the base `Run` and the button goes through `Line`, so the new helper is used at once. There is one edge: the driving version opened its script with "look 0 0" and the weapon version did not. The shared one follows the weapon script. The view probably starts level and ahead after boot, but I should confirm the driving tests still reach the race the same way.

The Merge controller's "button" case has its own copy of the press/hold/release logic. It sets the button held unless the mode is release, and for press it waits one frame and lets go. `Program.Hold` already documents exactly that behaviour. So the case should call `Hold` with a setter around `SetButton`. Likewise, "stick" should use the existing `Program.Number` rather than repeating the invariant-culture float parse. Both are private today, so they need to become internal for the other class to reach them.

Beyond the compile-level renames, nothing in the front-end tests should change behaviour. `Pad` still sets the axis, waits 2, zeroes it and waits 2. `Press` still presses and waits 3. The look angles and wait counts stay exactly as they are, since the drag and resize assertions depend on them.

The existing tests are the check. All of `FrontEndTests` should pass unchanged in intent, with the menu contents, volume values, panel geometry and translations all asserting as before. The driving and weapon suites should still reach a started race with a non-null human. A Merge button press should still produce one held frame followed by a release.